Exporting the trademark service list (商标服务列表) to Word does not produce a proper table of the selected goods and services. The Word row-height setting also depends on the machine's decimal format. The export should list every item under its header and work under any regional settings.

Right now the SBDAfw branch of the export switch sets only the title, the three columns, the column widths and the header texts (序号, 商品/服务（中文）, 群组). It never sets `rows` or `source`, so the table is probably built from whatever those held before the switch, not from the service list. I'll take both from `SPFW_ViewModel.Instance.MarkCodeSP`. `rows` becomes its count plus one, leaving a row for the header, which is probably how the other branches size their tables. I should check how the fill loop reads `source` to be sure this collection's items fit it. An empty list should still give a header-only table.

Separately, `float.Parse("0.8")` uses the current culture. On a locale with a comma decimal separator it throws or gives a different number, and the height is meant to be 0.8 cm. Passing `CultureInfo.InvariantCulture` fixes that. The same fix goes into the other exporter's `Convert.ToSingle` call. A test should export N service items and expect N+1 rows. It should also run under a comma-decimal culture and check the row height.